The COM interop interfaces mark methods such as setProperty, getProperty and insert as hidden with a bare cast number, 64. Readers cannot tell what that means without looking it up. Spell the flag out by name so the intent is readable, while COM behaviour stays exactly the same.

Each interop method here carries TypeLibFuncAttribute built from the short 64, which is the function-flag value for "hidden". TypeLibFuncAttribute also has a constructor that takes the TypeLibFuncFlags enum, and TypeLibFuncFlags.FHidden has that same value. Switching to the enum keeps the attribute's Value the same and states the meaning directly. I am not combining or adding flags: only FHidden applies, and the DispId, MarshalAs and In attributes stay as they are. The same cleanup belongs in the sibling interop files. In those, the type-level 4288 is probably best written as FDual | FDispatchable | FNonExtensible, which sum to 4288.

This file uses the attribute names unqualified, so TypeLibFuncFlags should resolve through its existing using directive. The fully qualified sibling files still need a check that the unqualified enum names resolve there. A reflection test should confirm that each touched method's TypeLibFuncAttribute.Value still equals 64, which is FHidden, and that dispatch IDs 1 through 3 are unchanged.